The value-tree code in the data view refers to sort and display options by names that are cryptic and sometimes misleading. For example, the option named as a "count of total" actually shows only the count, and the one named "string value and count" shows count over total. The option enums are getting clearer names across the project. This view has to follow that rename so the project still builds. Each sort choice and each display choice must keep producing exactly the output it produces today, so users see no change in how the tree sorts or labels values.

In the value tree, `ucData` projects each column's values into pairs of `ColVal` and `ColCount`. It orders them by checking `DataTreeValSortParam` against `DataTreeValSortParamEnum.Column` or `.Freq` and `DataTreeSortValues` against ascending or descending. For the descending cases it first sorts both keys ascending and then applies a stable `OrderByDescending` on the primary key, so ties keep the ascending secondary order. When it builds each node's `DisplayValue`, it switches on `TreeValueDisplayOption` in two places. `ValueOnly` shows the bare text. `CntOfTotal` appends `LBL_COUNT`, the count and ")". `StrValAndCnt` appends count "/" `TotalCount`. `PctOfTot` appends a two-decimal percent. `Case Else` falls back to `ColValue`.

What prompts this is that the option enums are being renamed to descriptive members. The other call sites are moving to names like `DataTreeColSortParamEnum.Name`/`Position`, `SortDirectionEnum.Ascending`/`Descending`, and `TreeValueDisplayEnum.ValueWithCount`. Once the old members are gone, the references here no longer compile. The work itself is mechanical, but the mapping has to follow what each branch does and not what the old name suggests. `Column` sorts primarily by the value text, so it becomes `DataTreeValSortParamEnum.Name`. `Freq` sorts primarily by the per-value count, so it becomes `Count`. On the display side the old names mislead. `CntOfTotal` renders just the count, so it maps to `ValueWithCount`. `StrValAndCnt` renders count and total, so it maps to `ValueWithCountAndTotal`. `PctOfTot` maps to `ValueWithPercentage`. If I paired them by name similarity, I would swap two label formats without any compile error, so I'm reading the string each branch builds.

I could add aliases to the enums or leave the old members as obsolete synonyms, but that keeps the confusing vocabulary alive, and the rest of the project is switching outright. So here I just change the identifiers and leave the sort logic and the string building as they are. The trailing comments such as 'Column,Ascending and 'NumPerVal,Descending still describe the branches well enough, so I'll leave them rather than widen the edit.

The two display switches, the earlier node-building block and the later `adNav` block, must stay in lockstep. If only one is updated, the other silently falls into `Case Else` and shows the raw `ColValue`. That is a behaviour change the compiler won't catch if an old name happened to survive as another member. The percentage branch still divides by `TotalCount` as a Double, and as the comment notes, zero yields a non-numeric result rather than an exception. That stays as it is.

Beyond this file, I still need to look at how `DataTreeValSortParam` and `TreeValueDisplayOption` are persisted. If saved settings store enum names instead of integers, existing configurations would stop loading under the new names. If the underlying numeric values also moved, stored integers could point at different options. The ribbon code in `CompareStepsControl` that sets and reflects these options also has to agree with the mapping used here. Otherwise the pressed toggle and the rendered label could disagree.

A test should build a small column with a few values and counts, including ties, and assert the node order for all four sort combinations. In the descending cases it should check that ties keep ascending secondary order. For each display option it should assert the exact label: count only, count/total, and a two-decimal percentage. It should also check that an unrecognised option falls back to the raw value, so the rename can't quietly swap formats.